The driver laps widget on the race screen is not usable the way the other dashboard widgets are. It declares itself an IWidget, but WidgetMaster cannot initialize it with the race, its id and the chosen driver, cannot open or close its edit mode, and cannot ask it to update or clear. It also probably does not build cleanly, because of a stale namespace import and some unused helpers. It should behave like the other widgets: it can be set up for a driver, edited, deleted, refreshed and cleared, and its lap list keeps working.

Today the widget builds its content in code. It creates a Picker held in DriverPickerAPP and an SfListView held in SFList. The list is bound to a descending-sorted laps data source, and its item template comes from `new DataTemplate(CreateItemTemplateContent)`. The class claims `IWidget` but has none of the interface's members: OpenEdit, CloseEdit, Update and Clear. It has no view model and no way to receive the race, widget id or driver id. It imports `Evvilio.DataGrid`, which it does not appear to use and which probably no longer resolves. It carries a private FindResource that throws on missing keys and a static Translate wrapper around TranslateExtension. Neither seems to have a caller any more, so I'm dropping both.

The other widgets follow one pattern. The constructor creates a `XxxWidgetViewModel(this)` and sets it as BindingContext. Initialize, OpenEdit, CloseEdit, Update and Clear then forward to that view model, which derives from WidgetBaseViewModel. WidgetBaseViewModel holds WidgetID, IsEditing and the DELETE_WIDGET command. I'm giving this widget the same shape with a DriverLapsWidgetViewModel. The one difference is Initialize, which takes a `long DriverID`. The base `Initialize(Race, string, long DriverID = -1)` already provides for that. CloseEdit sets IsEditing to false directly, as the siblings do. Keeping all widgets identical lets WidgetMaster treat them uniformly.

The view model has to reach the list and the picker. Because they are created in code rather than by XAML, they never get registered in a name scope, so a FindByName-style lookup would find nothing. I'm creating a NameScope on the view, registering "SFList" and "DriverPickerAPP", and only then constructing the view model. There are two edge cases. First, a fresh NameScope replaces whatever scope InitializeComponent set, so any x:Name elements in the widget's XAML would stop being findable by name. I need to check that none are relied on. Second, the two fields must already hold their controls when the names are registered. I need to confirm that the method that builds the content runs before that point, or else register the names once it runs.

Two other things follow. Importing Evvilio.Models for Race probably brings in a type that clashes with `Frame`, so I'm fully qualifying `Microsoft.Maui.Controls.Frame.BorderColorProperty`. The item template switches to CreateLapTemplate, which I need to make sure exists and returns a DataTemplate. A test should pin down that the constructor sets the view model as BindingContext, and that both names resolve to the actual controls. It should also check that Initialize passes the driver id through, that OpenEdit and CloseEdit flip IsEditing, and that the delete command sends the widget's id.